Once a ship spawns, at the start of a round or after a revive, the global character reference points at the prefab and not at the ship on screen. As a result, code that reads it, such as the combo gem reward, works from the prefab's transform, so gems appear at the prefab's position rather than where the player's ship is. The global reference should track the live ship in both Start and Revive, so that gem spawns and anything else relying on it follow the ship the player controls.

Right now Start and Revive both call Instantiate on `character` and throw away the return value. Then they assign `character`, the prefab, to `G_V_C.gameObjCharacter`. The comment in the combo gem loop already admits this: the loop spawns `ComboGemObj` at `G_V_C.gameObjCharacter.transform.position`, which is the prefab's transform and not the ship's. The guard `if (G_V_C.gameObjCharacter)` has a problem too. The prefab never goes away, so the check can't tell whether the ship has been destroyed.

The fix is to keep the clone that Instantiate returns in a local `ship` and store that in `gameObjCharacter`, in both places, since Revive repeats Start's setup. I considered looking the ship up afterwards with a find by name or tag. Keeping the return value is direct and can't pick up the wrong object. Once it's in, the explanatory comment in the gem loop is no longer true, so I'll delete it. The neighbouring HP reset, `MpMax` call and `isShoot` reset stay as they are.

There's a behaviour change to watch for. When the ship is destroyed, `gameObjCharacter` now becomes null through Unity's overload, so the gem loop gets skipped. That is probably correct, but any other code that reads `gameObjCharacter` after the ship dies still needs a look. A test should check that after Start, and again after Revive, `G_V_C.gameObjCharacter` is the spawned instance and not the prefab. It should also check that combo gems appear at the live ship's position after the ship has moved.